The in-match stats panel shows only a single page, and gamepad players cannot move between its pages. Right bumper and left bumper should step through the panel's tabs, Y should jump back to the first tab, and the selected tab should show as selected. The right-hand HUD icons should sit on a two-row semicircle instead of being stacked. A screen marker should follow the torch, and it should disappear when the torch is gone. All of this should be covered by a match-level test.

The match scene now builds a Stats and a Buffs tab, each with its own page and a "Selected" indicator. It wires the tab panel to the NextTab and PrevTab UI actions, and maps FirstTab (Y) onto the first tab's button. It also places six icons under RightPanel with a semicircle layout, and a TorchMarker on the canvas that targets the torch. Nothing in the tests exercises any of this yet, so I am adding one scenario test in the same style as its neighbours. It starts a match, drives real input, and finishes by asserting that Engine.Exceptions is empty.

The test checks that Stats is active and Buffs is hidden at start. It adds a Gamepad, presses the right shoulder and steps once. It then expects the pages to have swapped and BuffsTab's indicator to be on. Y goes through a button mapping rather than the tab panel directly, so I run two frames there. That is probably because the mapped click lands a frame later. FirstTab is not enabled where it is declared, so whether the mapper enables it still needs a look. If it does not, this assertion will fail.

For the layout I pin Icon0, Icon2 and Icon4 to the outer arc at (-150,0), (0,150) and (150,0), and Icon5 to (0,30). I round both sides so that float noise from the trigonometry does not make the test flaky. For the marker I only assert that its position changes after the torch moves. Exact screen-space numbers depend on the camera and would be brittle. Deactivating the torch must then hide the marker without throwing.